The export routine in the demat instructions code carries clutter that makes it harder to read and maintain. It has banner-style "STEP n" section comments, and it captures results that are never used: the read mode returned when loading the Bentopool XML, an empty response string, and the row count returned by the freeze update. It also wraps a count that is already an integer in a redundant conversion. Please tidy this up so the method reads plainly and compiles without unused-variable noise. Behaviour must stay exactly the same: same export output, same locking, same signing.

The method runs in a fixed sequence. It validates certificates when a subject is supplied, creates the export directory, and resolves the directory, falling back to the temp directory for a blank path. It then reads the Bentopool XML into loDt, routes to a depository-specific export that fills loDtNative, optionally freezes records through an array-bound Oracle statement, and finally applies a Chilkat signature. Each phase is introduced by a loud "========== STEP n ==========" banner. The numbering adds nothing the code does not already say, and it would have to be renumbered whenever a phase moved. I plan to keep a short descriptive comment for each section and drop the banner and the number.

Several locals are dead. lcXmlreadmode holds the XmlReadMode returned by loDt.ReadXml, and nothing reads it. lcResponsepossibility is initialised to String.Empty and, as far as I can tell here, never touched again; I'll confirm that in the full method before deleting it. ln_Result keeps the ExecuteNonQuery return, and nothing uses it; the commit decision depends on the collected identifiers, not on affected rows. I'll call ReadXml and ExecuteNonQuery as statements and let their return values go. Both calls still run, so the side effects are identical.

Enumerable.Count already returns an int, so Convert.ToInt32 around it is a no-op. ArrayBindCount receives the same value without it. I'm deliberately leaving the existing explanatory comments alone: the one noting that an empty path falls back to temp while directory creation gets the untrimmed path, the one about the always-true row check, and the one about the commit condition. They describe current behaviour, and this is a cleanup, not a behavioural change. The same goes for the redundant `if (loDt.Rows.Count > 0)` guard, which I'm not touching.

No other file should need changes, since nothing outside the method could see these locals. A test should show the output is unchanged. It should check that a populated XML produces the same export DataTable and signed file. An empty XML should still return null. With tnFreezerecords set to 1, one array-bound execution should still run, with ArrayBindCount equal to the number of collected identifiers, followed by a commit. A build should also show the unused-variable warnings for these locals are gone.